The economy tests do not check that each page's way out goes back one step: the honor shop back to the arena, the arena back to its entry page, and the entry and lottery pages back to MainUI. They also do not check that MainUI, at the start of a run, shows the red point on Lottery for the free draws. That point sits on a parent guide node, and parent nodes have not been told when a node below them changes. Both behaviours should be pinned by tests so that a regression in navigation or in the points is caught.

Today ArenaAndBloodBattleMallsTakeTheirOwnCurrencies buys from the honor shop, leaves it through /Desktop/ShopUI/UI/Close, and goes straight on to the blood battle shop. Nothing in it tests the back buttons. LotteryFreeDrawShowsTheDrop clicks Lottery without first looking at MainUI, so the free-draw point is never checked. In GuideController, SetHandleState fires only the leaf's "ui_guide_point." event. A point that listens on an ancestor name, which the MainUI Lottery point probably does, never hears about changes below it. Changing that code is what makes a MainUI assertion worth adding now.

I am extending the arena test rather than writing a new one, because it already reaches ShopUI through ArenaEntryUI and ArenaUI and already has the honor and b_score set up. After the purchase I leave with ShopUI/UI/BackToLastUI and take a screen. I do the same from ArenaUI, and then leave ArenaEntryUI without taking a screen. I then open Lottery from MainUI, take a screen, and go back. The existing blood battle steps follow unchanged. Each screen gets a marker that only shows on the page I expect to land on: ArenaUI's shop button, ArenaEntryUI's arena/join, LotteryUI's BackToLastUI, and MainUI's Hero button. The honor and b_score checks and the two currency_count values stay as they are, so the extra navigation must not change the balances.

The assertions use Contains over the whole output, so they prove each page appeared at some point but not the order. The PvP test cuts the output after the last WmlMainUI line for exactly that reason. Here I think each marker is specific enough, because no screen is taken on ArenaUI before the shop is opened. The Hero marker is the weakest of them: MainUI may already show in the screen taken before leaving the shop. The lottery and blood-battle steps only work if MainUI really came back, which covers that gap for now.

For the free draws, I take a screen before any click and assert /Desktop/MainUI/UI/Lottery/point: [point]. The rest of the test stays as it was, including the money staying at 10000. This relies on the new GuideController behaviour. Each ancestor whose count actually changed is notified after all counts are set, so a listener reading its own count sees the final value. Because counts are floored at 0, an extra clear that leaves a count at 0 fires nothing for that ancestor, and the point should not flicker. A new assertion in the hero tests, on the Skill tab point of HeroListUI, exercises the same parent-node path from another screen.